The 源泉徴収票 (新規) tab in the individual record screen shows the dependant counts in the wrong places. The box captioned 特定扶養 is bound to C1081 and the one captioned 老人扶養 is bound to C1083, and there is no box at all for うち老親等 or the 従人 counts. A user who enters a 特定扶養 child and a cohabiting elderly parent on 扶養控除等 cannot read the correct numbers off the slip tab. The tab should show each count under its right caption, in the order the printed slip uses.

At the moment the slip tab's layout puts "老人" on C1073, "特定扶養" on C1081 and "老人扶養" on C1083. On the slip, C1081 and C1083 are the 従人 columns. The genuine 特定扶養 (C1077), 老人扶養 (C1080) and うち老親等 (C1079) fields are never displayed. I am rebuilding that block in slip order. One row runs C1077 through C1083, then C1336 特定親族. Further rows hold the 16歳未満, 障害者 and 非居住者 counts and the personal 障害者, 寡婦, ひとり親 and 勤労学生 flags. I am also moving 従有 and 老人 to C1073 and C1075.

The keyboard-navigation handler for this tab refers to cells by field number, so it has to follow the new layout. Its Down and Up jumps that landed on C1076 now go to C1078, and the case for C1076 in that group becomes C1078. The jump and the case that used C1092 move to C1105, probably because C1092 is no longer where it was. I still need to check the rest of the handler and the layout for other stale references.

The test should go through the real input path instead of checking only the layout. On 扶養控除等 it types a child born 平17 and a father born 昭20, using the name, era and year cells at the offsets the form uses. It marks the father 同居 through the C468 combo and leaves the cell so the value is committed. Then it switches to the slip tab. There it checks both the value and the caption of C1077, C1080 and C1079, so a count shown under the wrong label fails the test. Three fields carry the caption 従人, so checking that caption on C1078 confirms that the first one sits next to 特定扶養. The answer hook must be cleared in a finally block so that later tests are not affected.